Ctrl+X and Ctrl+Back are meant to undo the last continuous stroke, but today they take more than that. After the stroke goes, one extra step is also undone, so its starting point is lost as well. The wanted behaviour: both shortcuts remove the last stroke's segments but keep its start point, so the next click draws on from there. Earlier strokes and the screen must stay correct.

In PictureBox1_KeyDown, the Ctrl+Back block and the Ctrl+X block (the X one only when MIDI拡張設定 is 0 and TextBox1 is hidden) each call 連続線削除 and then carry on. The existing comment says so: neither block exits. Ctrl+Back therefore also reaches the plain Back handler further down, and Ctrl+X reaches the X handler, and both of those call 一つ戻す. That second call is what takes the start point too. Ending both Ctrl blocks with Exit Sub right after 連続線削除 is the smallest fix. I could instead guard the plain Back and X handlers against the Control modifier. But that spreads the rule over more places, and other Ctrl shortcuts further down might also be affected, which I would still need to check. The old comment then no longer describes the code, so it goes.

J14 in 描画Tests has to be rewritten, because it currently expects the whole stroke to vanish. I'll draw two equal strokes, at y 100 and 200, each ending with a right-click. After Ctrl+X, I check the data fields at indices 3 to 5 of row 5 and that pixel (250,200) shows the background. Then a click at (300,300) must add record 5 starting at 300,300, which proves the drawing goes on from the kept start. Ctrl+Back must remove that new segment, so (200,250) shows the background. The first stroke must stay black at (250,100).